The TimeTronics photo-finish parser still assigns the older per-device result states, such as Ok, DidNotFinish, Disqualified, DidNotStart and Cancelled. It also calls the old time-string helper. The other timing devices are moving to the shared Dradetra athletics enum set, where the states are named Finished, Dnf, Dsq, Dns and Can. This parser should produce those same states, so that results from TimeTronics read the same way as results from Finishlynx, DaldemexOptic and the DradeZa gateway. It should keep its current time and status-code handling while doing so.

Today the TimeTronics result loop sets EntryState.Ok on every data row that does not start with "place". It then parses the time column with TextHelper.TimestringToMilliseconds. A positive value overrides any code and sets Ok again. An empty time column means DidNotFinish. Otherwise the column is checked against Code_DSQ, Code_DNF, Code_DNS and Code_CAN in that order, and each match maps to Disqualified, DidNotFinish, DidNotStart or Cancelled. The other device parsers are being moved to the shared Dradetra.Athletics.Enums naming, and the integer-returning helper is now TimestringToMillisecondsInt. This file needs the same treatment, or it stops agreeing with them.

The mapping I want is Ok→Finished, DidNotFinish→Dnf, Disqualified→Dsq, DidNotStart→Dns and Cancelled→Can. This file has no extra states to sort out. Finishlynx has Official and Announced, and DaldemexOptic uses SENTPLUS for an empty field. Here everything maps one to one, so I change the names only, add the using directive for Dradetra.Athletics.Enums, and switch the helper call. I keep the existing namespace imports for now, because other types such as the annotations and helpers still come from them. One thing needs a check: EntryState may now be reachable through both norririo.resources.Enums and the new namespace. If both still define it, the name becomes ambiguous.

Edge cases stay the same. A positive time still wins over any status code. The empty test still looks at temp[2] itself, not at the trimmed valuetext. Contains on the code lists is still a substring match on the semicolon list. A test should feed rows with a real time, an empty time, and each code. It should check that the states come out as Finished, Dnf, Dsq, Dns and Can, and that Value and Resolution are set only when the parsed time is positive.